Loading dates and directory fields into projects puts values on the wrong project whenever the plan has blank rows. Project list entries are built from the task list without blank rows, but the loaders pick tasks by raw position, so everything after a blank row shifts by one and can fail on an empty row. The work-time reader also retries a failing cell forever, which hangs the load. Each project should receive its own task's dates and field values whether or not the summary task is shown, and a persistently unreadable cell should never stall the load.

GetTasks builds the list that the BasicProject array is aligned with: the project summary task first when DisplayProjectSummaryTask is set, then the tasks of app.ActiveProject.Tasks, with null entries and tasks with an empty name filtered out. LoadProjectDates, LoadDirectoryFields and LoadObjectDirectoryFields do not use that list. Each one works out the task again from the index: with the summary shown, index 0 is the summary and otherwise Tasks[i], and without it Tasks[i + 1], relying on Tasks being 1-based. That arithmetic matches GetTasks only when no row was filtered. A blank row in the plan shifts every later project onto its neighbour's task. The blank entry itself probably comes back as null, so task.Start would throw.

The cleanest fix is to have the three loaders take the task list from GetTasks once, before their loop, and index it directly with tasks[i]. That leaves one definition of the order instead of four copies that can drift apart. I could teach the index arithmetic to skip blank rows, but that would repeat the filtering rule three more times and put the same risk back. The summary task case is then handled by GetTasks too, so the DisplayProjectSummaryTask branches go away in the loaders. The doc comment on LoadProjectDates and the comment in GetTasks should say that the loaders read this same list, not that they assume its order.

The second problem is in the work-time loop. When reading a cell of workTimeArray throws, the catch releases the COM object with FinalReleaseComObject, forces a collection, reacquires the timescale data through task.TimeScaleData and then decrements i so the same index is read again. A cell that fails every time never lets i advance, and the load hangs. I want to keep the release-and-reacquire step but drop the decrement, so the loop moves on to the next cell. I still need to look at the surrounding loops to confirm that a later pass really visits the failed cell again, and that skipping it does not leave its value silently missing in a way that callers depend on.

For edge cases, tasks[i] assumes allProjects is no longer than the filtered list. That holds if the array was built from GetTasks, but I should check the callers. If the plan changed between building the array and loading, indexing could go out of range or mismatch, as it could before. Calling GetTasks in each loader costs one extra pass over the COM Tasks collection per loader. That seems acceptable next to the per-task field reads, but caching is an option if it shows up as slow. Whether the summary task is shown is now read once per call, consistently with how the array was built.

No other callers should need changes, since the loader signatures stay the same. I should still search for any other place that maps an index to app.ActiveProject.Tasks directly with the same arithmetic.

A test should use a plan with one or more blank rows between named tasks, run once with the summary task displayed and once without. It should assert that each BasicProject gets the start and finish dates and field values of the task at the same position in GetTasks, and that no exception is thrown on the blank rows. For the work-time reader, a cell that always throws should let the load finish instead of looping forever.